An entry in the mob manager's list of mobs and amounts that has an amount of zero can still be spawned. A zero amount should mean "never spawn this one", so that a mob can be switched off from the list without removing it.

SpawnMobs picks from mobsAndAmounts, and the amount probably acts as a weight or count. An entry with amount zero can still come out of that pick, most likely because of a boundary in the comparison. A roll that lands exactly on a running total, or a fallback that takes the first or last entry, would let a zero-weight entry win. I still need to read the selection loop to confirm which case it is. Two fixes come to mind. One is to filter zero entries out before picking. The other is to make the comparison strict so a zero-width range can never match. Either one must not change the odds for the entries with a positive amount.

For the test I reuse the setup from the existing spawn test. I build a floor, set the weather time to 0, run the engine for 5, append a "NoMob" GameObject with amount 0 to the list, place a block at (20, 0), and call SpawnMobs. The assertion pins that the first spawned child is "Mob(Clone)". It is never the zero-amount object.